Several enemy helicopter behaviours misbehave in combat. Pooled bullets fly at a speed that depends on the frame rate instead of their configured speed in m/s. A bomb taken back from the pool after it has met an enemy no longer hits anything. A front tilt stopped before its peak does not reliably settle back level. A helicopter that switches from chasing to searching drifts instead of first turning in place towards the search point. The turret also aims poorly at targets below it. The fixes are wanted, with combat tests that keep these behaviours from quietly breaking again.

Today `HelicopterBullet.OnEnable` restarts the destroy coroutine and sets the rigidbody velocity to `transform.forward * speed * Time.deltaTime`. A velocity is already per second, so this makes the launch speed depend on the frame time. The test scene's value of 600 for `speed` only looks sensible because of that scaling. I am dropping the `Time.deltaTime` factor and setting the bullet `speed` in the scene builder to 20, so the value reads as m/s. `OnEnable` also never turns the `BoxCollider` back on. A bomb whose collider was switched off when it met an enemy therefore comes back from the pool unable to hit, so I re-enable the collider in `OnEnable`.

In `FlyingObjectAttack.AimToPlayer`, `adj` is the full 3D distance. The height difference is already `opp`, so the adjacent side has to be the distance on the ground plane only. `AimToPlayer` and `Shoot2` also write a quaternion's `y` and `z` components into Euler angles, which sends the turret's yaw and roll somewhere meaningless. I am keeping the turret's own `localEulerAngles.y` and `.z` instead. The movement controller's switch from chase to search, and the way `FlyingObjectAnimations.StopTilts` returns the body to level, still need a look in those classes. Searching should begin with an on-the-spot turn, and a tilt cut short should ease back to zero and stay there rather than overshoot or stick.

In the combat tests I want each behaviour pinned. For the search turn, I force the chase state, run one frame, start searching, then check that x and z stay put to two decimals over three frames. For bullets, one pooled `HelicopterBullet` must have a rigidbody velocity magnitude equal to its `speed` field. For tilts, a standalone `FlyingObjectAnimations` with a 10° front tilt is stopped after one frame and must read 0° on x after 15 frames, to one decimal place. For the bomb, I deactivate it, place it 0.3 in z behind the player, and reactivate it. After one frame the last log line should be "Player Hit!!".

The destruction test currently kills the helicopter with a single `ApplyDamage` of 5. It now sends two of them before expecting it gone, probably because the helicopter in the test setup now takes more than one 5-point hit. I should confirm that against the scene and stats setup. The existing assertions on bullet counts and on direct versus area damage should still hold at the slower, real bullet speed, but that needs checking when the tests run.